The PicoLite device class no longer builds against the reworked device base classes. Several base members it overrides (the battery percentage string, time-stamp flag, tree-view image index, firmware device name, Reset, CancelDownload, Predispose, both WhatCanDeviceDo overloads, the reference and setup-wizard hooks, RunTests, PopulateSensorInfo) are now internal to the assembly. Short opcode type names are probably ambiguous now that PicoLite and EC8xx opcodes sit side by side. The hardware-test opcode type has also been renamed. The PicoLite device should compile again and keep its behaviour.

Right now the PicoLite device declares a whole set of overrides as public: BatteryLevelPercentageString, TimeStampEnabled, TreeViewImageIndex, FirmwareDeviceName, Reset(bool), CancelDownload(bool), Predispose, both WhatCanDeviceDo overloads, ToggleReferenceDevice, StartInitialSetupWizard, RunTests and PopulateSensorInfo. The device base types have moved these members to internal, as the sibling device classes that now override GetDeviceTypeName, WhatCanDeviceDo, LoadCalibration and the rest with internal show. C# requires an override to keep the accessibility of the member it overrides, so every one of those public overrides is now a compile error. The fix is to make each of them internal. Their bodies stay as they are: the MSG397 text above 100%, the Yes/No confirmation before Reset, AuxCancelDownload, the dispose timer, and the reference-device and tester logic.

I do not widen the base members back to public. The narrowing is deliberate across the device hierarchy, and MicroLogDevice already follows the internal pattern. Only the overrides move. Members that are still public in the base stay public here: SupportsAveraging, DeviceOfflineImage, Protocol, ClassTypeToDeviceType, FinishFirmwareUpload and the Download(args) override.

The second problem is name resolution. This file works with short opcode names such as Setup, Download, DataPacket, MarkTimeStamp and Reset from the PicoLite opcode namespace. It also uses SetBoomerang, FirmwareUpload, FirmwareSegmentUploaded, SetCalibration and GetCalibration, which live in the EC8xx opcode namespace. With both families reachable, a bare name probably resolves to the wrong type or becomes ambiguous. Fully qualifying every use would work but clutters a long file. Per-name using aliases pin each short name to exactly one opcode class while leaving call sites as they are.

I have to be careful that aliases named Reset and Download do not interfere with the class's own Reset and Download methods. Inside the class, member lookup should still find the methods when they are called, so the aliases only matter where a type is expected. I still need to check each call site after the edit. I also add a using for DataNetBase, while the existing using for DataNetBase.Devices already lets ClassTypeToDeviceType return DeviceTypes.Enums.PicoLite without the long DataNetBase.Devices prefix.

The hardware test opcode type has been renamed, so the cast in TestHardware(OpCodeInvokerArgs) has to target DorbeRio.OpCodes.PicoLite.TestHardware instead of the old Test type. I keep it fully qualified because the method on this class has the same name. The OpCodes.Test property it reads keeps its name. The only risk is a silent null: if OpCodes.Test is not actually that type, the "as" cast yields null and Run throws. The opcode list class needs a look to confirm what it holds.

Other callers outside this assembly that used these members through a PicoLite reference will lose access. That is the intended effect of the base change, but anything in another project calling Reset(bool) or WhatCanDeviceDo on a device should be checked. Most of the check is that the project compiles cleanly. Beyond that, a test should pin down that the PicoLite still reports its tree image key, firmware device name and the MSG397 battery text above 100%. WhatCanDeviceDo should still return the same capability list as before. TestHardware should reach the renamed opcode and return APIResult.OK.